On a machine where the per-user local data folder does not exist yet, the licence store and the Microsoft 365 token cache end up in the current working directory. Each working directory then gets its own licence file, quota ledger and token cache. These should always live in the single per-user location.

Both UserLicenseStore.DefaultDirectory and the MicrosoftAuthentication cache root call Environment.GetFolderPath(SpecialFolder.LocalApplicationData) with no option. On Unix, .NET then hands back an empty string when the XDG data folder is missing. Path.Combine with that empty root gives a relative "JalriRo/EasyOutlookSync/..." path, which Path.GetFullPath resolves against the current directory. So a fresh user's state is scattered across every working directory. I want to pass SpecialFolderOption.Create in both places so the per-user folder is made on demand. That is better than having each caller check for an empty result and invent its own fallback path.

CliRun currently creates the user-data and user-config folders up front, with a comment about .NET ignoring a missing XDG folder. That hides exactly this bug. So the helper should only set XDG_DATA_HOME and XDG_CONFIG_HOME and leave the folders absent. A test should sign in, then run the free edition once from one working directory. It should then run again from a second directory with a second database and contacts folder. The second run probably has to fail with InvalidConfiguration, which would show that both runs were counted in one shared ledger.